On the grouping machine (Agrupador) page, the numbers are wrong when you filter by shift. The whole-period view shows produced totals, rejects and which product was running. The shift view loses those values, so a shift's production and rejects come out empty or zero and the product timeline is blank. A second gap affects both views: when a state's product id has no matching entry in the machine's product info, the product label is left empty.

Wanted: the shift view reports the same production, reject and product data as the period view. A product that has no info entry should show its raw id.

There are two queries in Agrupador for loading states. Without a shift, it runs SELECT * over the table between Inici and Final, so it returns every column. With a shift, it builds a CTE that filters on cast(Inici as time) against the shift's start and end. That CTE and its outer SELECT name their columns explicitly, and the list has no ProductesTotals, no RebuigTotal and no ProducteId. The code that fills each estat reads ProducteId to look up InfosProductes, and the dashboard probably sums ProductesTotals and RebuigTotal. So in a shift view those fields come back missing and the summaries lose their production and reject figures. The cause is the hand-written column list, not the time filter.

One option is to switch the CTE to SELECT * plus the computed [temps] column. That would stop this kind of drift. But the sibling machines build the same explicit lists. RobotPiP needs ProducteId and ProductesTotals added in the same way, and Bases has its Producte_n columns renamed to match its table. Keeping explicit lists keeps the machines consistent, and the outer SELECT already names its columns. So I'll add ProductesTotals, RebuigTotal and ProducteId to both the CTE and the outer SELECT, and leave the other columns and the time filter alone.

The second issue is in the state loop. When the product id matches an InfosProductes entry, Producte and ColorProducte come from that entry. Otherwise nothing is set, and the label stays empty. I'll fall back to the raw ProducteId for Producte in the else branch. That way a product missing from the info table still shows something an operator can recognise. ColorProducte stays unset in that branch, so the view should tolerate a missing colour. I still need to check that the ProducteId value reads sensibly as a label, for example a zero or default id when no product was recorded.

The other machines need the same attention: RobotPiP's shift query gains ProducteId and ProductesTotals, and Bases's query has to use the renamed Producte_1 to Producte_8 columns. The other machine classes probably have the same pattern and should be checked.

The tests should build two grouping machines. One has yesterday's states spread over a morning and an afternoon shift, with known product totals split across two products, some rejects, alarms and a format change. The other has a row well before its last day. The tests should assert that the period view and the shift partial report the same totals and rejects for their ranges, and that the shift view shows the right product per state. A further test should use a product id absent from the info table and check that its raw id is displayed.